Applying a shared state header to the session can run past the end of the header's slot list and throw. This happens when the session's slot count, set by a save or scenario, is larger than the number of slots the header carries. The wanted outcome is that a header with fewer slots is applied without error. Only the slots it actually describes should be updated.

Right now the loop runs index from zero up to slotCount and reads stateShareHeader.Slots[index] on every pass. It also reads this.Session.Slots[index]. The existing comment admits that slotCount equals the header's slot count only when no save or scenario set it. So when a save or scenario raises slotCount above stateShareHeader.Slots.Length, the header array is indexed out of range.

My fix is to also stop once index reaches stateShareHeader.Slots.Length, and to keep the slotCount bound as well. I'm not replacing slotCount with the header length. The session's own slot array probably matches slotCount, so the header could hold more entries than the session has. Bounding by both values guards either side. Slots past the header's length are simply left as they are. Whether that is the right behaviour for the extra slots probably needs a look.

A test should apply a header with fewer slots than slotCount. It should check that no exception is thrown and that the covered slots are updated.